In the secret room, the letter comes with the rifle bullets when the player picks them up. When the player leaves and comes back, the room's visibility logic is wrong: the letter stays on display even though it is already in the inventory, and it disappears only once the rifle is taken. The letter should be hidden whenever the bullets have been taken, and the rifle should stay visible if the player left it.

When the room loads, SecretRoom checks the Deactivated flags on its usables. If rifleBulletsUsable is deactivated, only rifleBulletsObject gets hidden. If rifleUsable is deactivated, both rifleObject and letterObject get hidden, per a comment that says the letter goes with the rifle. Picking up the bullets is what gives SecretRoomLetter, so the letter is tied to the wrong usable. The fix is to move the letterObject.SetActive(false) call into the bullets branch and update the comment. I don't want a separate "letter taken" flag or a check on the inventory here. The bullets' Deactivated state already records that the pickup happened, and nearby code probably relies on those flags. The savedState handling after these checks still needs a look to make sure nothing in it turns the letter back on.

The test should show all three objects, use the bullets, and close the popup. Then it asserts that the letter is in the inventory. After that it goes to Map_Office and back to Map_SecretRoom and checks three things on the fresh room instance: the bullets are hidden, the letter is hidden, and the rifle is still active.